The OME-TIFF tile reading path in TiffStackReader is hard to follow because its locals have placeholder names such as offset4, success2, holder2, imageId2, imageWords and imageSpan2. They say nothing about what the values hold: a directory offset, a byte count read from the file, a buffer for decoded output and its ID, and pointers to encoded and decoded data. This makes the Jetraw and Zstandard decompression branches risky to review or change. I want these locals renamed to describe what they hold, with no change to behaviour, return messages or buffer handling.

In the tile read path, the reader looks up the plane's directory offset from imageFileOffsets and switches the LibTiff directory to it. For contiguous tiles it then reads either a raw tile or an encoded tile into holder. Otherwise it accumulates bytes and assigns the total back into the same variable. If the data is Jetraw or Zstandard compressed, it decodes into either the caller's image array or, when cropping is needed, a buffer taken from memoryManager, and at the end it releases any buffer it allocated. The logic looks sound. The trouble is the names. success2 is not a success flag. It holds the number of bytes read, or -1 on failure, and the comment notes that for raw reads it is the compressed length fed to the decoder. A name implying a boolean invites someone to test it as one.

I'll rename by meaning. offset4 becomes planeDirectoryOffset. success2 becomes readByteCount. holder2 and imageId2 become decodedBuffer and decodedBufferId, since in both decompression branches they hold the decoder's output target and the ID needed to release it. The fixed pointers become encodedPtr and decodedPtr, which makes the jetraw_decode call read as input, input length, output, output size. I'm choosing renames over restructuring, for example pulling the two decompression branches into a shared helper. The branches differ in ways that matter. Jetraw's output size is counted in pixels, while Zstd is given a span and the destination array. Jetraw also sets outputSize for the cropped case. Merging them would risk changing behaviour in a change that is meant to be purely about readability.

decodedBufferId starts as null and is only assigned by the AllocateBuffer call. The final release checks it for null, so it must still be declared outside both branches and stay null when no cropping happens. decodedBuffer defaults to image, so in the uncropped case decoding still writes straight into the caller's array and holder is reassigned to it. readByteCount must keep its -1 check after the tile read and its reassignment from totalBytesRead. Zstd.Decompress still slices holder to readByteCount. Each branch declares decodedBuffer locally, as before with holder2, so reusing the same name in both is fine.

Alongside this, the image writer's Zstandard compression has a similar placeholder, preparedImageLength2. I'll rename it to compressedLength. I'll also simplify GetZstdCompressionLevel to return the switch expression directly instead of going through a temporary. Both are equally behaviour-neutral. Other files in the same cleanup probably need the same treatment. If any names there depend on these locals, they still need a look, though locals shouldn't leak.

Edge cases are really about not disturbing what already exists. A cancelled allocation still returns "Reading was cancelled." A nonzero Jetraw result still returns its error string with the code. A missing memoryManager still throws InvalidOperationException. The error strings must not change, because callers or tests may compare against them.

Tests should pin down behaviour, not names. They should read a Zstd-compressed tiled OME-TIFF both with and without cropping, and confirm the pixels match the uncompressed reference. They should do the same for Jetraw where the native library is available. A tile read failure should still produce "Could not read OME-TIFF tile." On the writer side, the ZSTD_LOW, ZSTD_MEDIUM and ZSTD_HIGH levels should still map to -7, 1 and 6, and any other method should still throw ArgumentOutOfRangeException. A round trip of write then read confirms both halves together.